In the soil layer stage-dependent data view, two actions crash with a null reference. The first is clicking remove when no row is selected in the read-only grid. The second is choosing drained clay behaviour before a design section has been picked for the row being edited. Both are easy to trigger by ordinary clicking. With no row selected, remove should simply do nothing. Drained clay behaviour should still be stored, and the total-stress-path warning should only appear when there is a design section to check.

Today ExecuteRemoveSoilLayerStageDependentData casts dataGrid_ReadOnlyMode.SelectedItem to TBRowSoilLayer and, without checking the result, reads SoilLayerTO, ModifiedSoilTO, Stage, Left and Drive to build a RemoveSoilLayerStageDependentDataAction. With no selection, the cast yields null and the first property access throws. The clay-behaviour selection handler has the same shape. It takes DS from StageDependentDataEdit, sets ClayBehaviour to DRAINED, then reads DS.AnalysisProperty.TotalStressPathOnly. If clay behaviour is chosen before a section exists, DS is null and that read throws after the behaviour has already been stored. The comments next to both spots admit these assumptions.

For removal I'll return early when selectedItem is null, before registering any action, so an empty click leaves the command history untouched. I could disable the button when nothing is selected, but that means binding work in the XAML and view model, and the guard is still needed as a backstop. For the clay case I only want to skip the warning, not the assignment. ClayBehaviour is already set before the check, so adding DS != null to the condition keeps the behaviour stored and just drops the warning. I won't look again when a section is chosen later; that would be a separate feature. I'll reword both comments so they describe the new handling. I'm assuming AnalysisProperty itself is never null on a real section, and that still needs a look.

Tests should cover three cases. Remove with no selection registers no action and does not throw. Drained clay with DS null stores DRAINED without throwing. A total-stress-path-only DS still shows the warning.